Callers of the SQL string-join helpers for insert values, where clauses and update set clauses must always pass the boolean that says whether the value is a string. This is almost always true, which makes every call noisy. Make string-typed values the default so that most calls can leave the flag out.

Each of insertValuesSqlStringJoin, whereSqlStringJoin and updateSetSqlStringJoin ends with a required boolean (valueStringType, whereValueStringType, setInfoValueType). The name suggests that when it is true the value is treated as a string literal, probably quoted, and otherwise it goes in raw. Most call sites probably pass true. Giving the parameter a default of true in each signature keeps every existing call compiling and behaving the same, and lets new calls drop the argument. I prefer this to adding overloads because it touches only three signatures and adds no extra methods that could drift apart.

Because this is a C# optional parameter, the default is baked in at each call site when that code is compiled. Any caller in another assembly needs to be recompiled to use it, but explicit arguments keep working. Call sites in other files can then drop a trailing true. Tests should check that calling each helper without the flag gives exactly the same string as passing true, and that passing false still gives the unquoted form.